In the data-access classes, the FindByPK and FindByPK1 overloads that take a projection and an extraWhere apply the projection first and the filter second. A caller cannot filter on a column it does not also select. The filter should be able to name any member of the entity, whether or not the projection includes it.

Today FindByPK(dc, projection, Id_CRRegi, extraWhere) and FindByPK1 start from findByPK. If a projection is given, they wrap it as "new(" + projection + ")" and Select it, and only after that apply Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected type. A condition on a column left out of the projection fails to resolve. The comment even documents this limitation. The fix is to apply Where before Select, so the filter sees the full entity and the projection only shapes the result. I could instead keep the current order and ask callers to add the filtered columns to the projection, but that changes the output shape and pushes the problem onto every caller.

The same swap is needed across the generated-style DBM classes, along with their comments, so they stay consistent. That includes the other FindByPK(dc, projection, PK pk, …) overload here if it composes the query itself, which I still need to check. The cases where either argument is null stay as they are. One edge case is callers that currently name projected aliases in extraWhere. After the change those aliases won't resolve, so those call sites probably need a look. A test should filter on a column that is not projected and get the row back, and should also check that a non-matching filter yields null.